The test classes each build the base getPlayer reply in their own way. Arena parses the stub JSON, while Guild and Social run regex substitutions on the raw file text that depend on its exact formatting. Maze borrows Guild's helper. Each copy finds the stub through its caller's file path. There should be one shared way to get that reply at a given level with edits, so that stub formatting changes stop breaking tests.

Right now ArenaTests has a PlayerAt(level, edit) that loads 0-base.json with LitJson, sets playerInfo.level and applies an optional edit. GuildTests.PlayerReply swaps the first occurrence of a literal string with a regex, by default level 5 to 20. SocialTests has a private copy that sets level 12 and rewrites curAHero. MazeTests calls GuildTests.PlayerReply and string-replaces into "formationList": [. All of these locate the stubs through CallerFilePath plus "..", "..". The regex versions break as soon as the JSON spacing or key order moves, or as soon as "level": 5, is no longer the first match. The parsed approach in ArenaTests is the sound one, so I'll move it into Start as the one shared helper rather than keep Guild's string-based one.

Inside Start, the path can come from Repo() instead of the caller's file, which removes the CallerFilePath parameter. ArenaTests then calls Start.PlayerAt(30) and drops its now-unused usings. Guild, Social and Maze switch to lambdas: one sets soul, one sets curAHero, and one adds a formation object to formationList. Adding to that list likely appends where the old string edit prepended, so I need to check that the tests don't depend on order. The existing arena, guild, social and maze tests should still pass and keep reaching the same screens.